The alphabetical Mega Search ignores the Search Year box. A user who picks a year such as "01/04/2005 - 31/03/2006" still gets every matching commodity entry, including ones that ended before that year or began after it. Choosing only a year and no text is refused with "Please Enter the search string". The search should return only the entries in force during the chosen year, with or without other criteria. Typed text that contains an apostrophe, such as "goldsmith's", must still match as ordinary text. This matters because rates differ from year to year, and mixed-year results are misleading.

When the search comes from the menu, the code builds `hl` from five text boxes: Heading, ScheduleID, the two tax rates and NotificationID. Each non-empty box adds a `like` condition. The typed value is spliced into the SQL text, with single quotes doubled and the wildcards and quotes taken from a `Choose(matchtype, ...)` pattern. `YearID` plays no part. The click handler `cmdAlphaSearch_Click` checks only those five boxes before it complains, so a year alone never reaches the query.

The year filter needs two dates. It keeps an entry if it starts on or before the year's 31 March, and if it ends on or after the year's 1 April or has no end. That gives `Alphabetical.DateFrom <= yearEnd and (Alphabetical.DateTo >= yearStart or Alphabetical.DateTo is null)`. I could splice the dates into the SQL like the text, but then I must choose a date literal syntax and format that the provider reads the same on any machine locale. That is fragile. I would rather pass values through an `ADODB.Command` with `?` placeholders. Once I do that for the dates, it makes sense to do the same for the text boxes. The quote doubling goes away, the `Choose` patterns keep only the wildcards, and the values go in as `adVarWChar` parameters of 255. A heading with an apostrophe is then just a value, and no escaping rule has to be kept in step with the pattern.

Placeholders are positional, so parameters must be appended in exactly the order their `?` marks appear. For the text boxes, I append each parameter in the same loop step that adds its condition, so they cannot drift apart. For the year, the first placeholder compares against `DateFrom` and takes the year's end date, split part (1). The second takes the start date, part (0). It is easy to swap these, so I'll name them `YearTo` and `YearFrom`. I parse both halves with `Date.ParseExact` using "dd/MM/yyyy" and the invariant culture, so the result does not depend on regional settings. A year condition joins the others with " and ", or stands alone when no box has text.

The recordset setup stays as it is: client cursor, static, batch optimistic. Only the open changes. I set the command's `CommandText` to the SQL and its `ActiveConnection` to `cn`, then open the recordset on the command. The recordset is then disconnected and `cn` closed as before. Outside this method, the guard in `cmdAlphaSearch_Click` must also count `YearID.Text`, so a year alone is accepted. The SQL string that uses `hl` probably needs no change, but I'll confirm that it still builds the WHERE clause from `hl`.

The tests should pin down several cases. First, searching "Agricultural implements" with each of the first two years gives one record, and the "and parts" wording appears only for the year where that version applies. Second, the year alone returns the entries in force that year, leaving out those that ended on 31/03/2006, for a count of 6. Third, "goldsmith's" finds its one record without error. Each test should reset `YearID` afterwards so later tests are not affected.